The headless test for the enemy spawn editor only round-trips its preset list through Serialize and Deserialize in memory. It never checks that the presets really drive enemy generation on a room we ship, and it never goes through the File menu's save and open dialogs. A regression in either path would pass unnoticed. Strengthen the test so that it builds the editor the way the other view tests do and opens a real shipped room. It should generate enemies from a user-made preset, save the presets to disk and open them again. Any logged exception should fail the test.

Today the enemy spawn test builds a bare GameObject with an EnemySpawnEditor on it, fills its widgets by reflection and activates it. It then adds one preset and sets it to COYOTE with a spawn chance of 40 and a max of 3. Finally it calls view.Serialize and view.Deserialize directly. That proves the JSON shape survives a round trip, but nothing more. There is no RuntimeEditor around the view, no managers, and no room, so btnOpenRoom, btnGenerateEnemies and the File menu are never touched. Exceptions thrown along the way are never checked.

I want the test to follow the path a user takes. I'll build the view with CreateView and pass a callback that sets presetPrefab before the view wakes. Then I wrap it with CreateEditor and give the editor a tilesetTable whose default is the ranch tileset, since loading a room needs a tileset to resolve. FlowTests.CreateManagers supplies whatever generation depends on, and a few frames let everything start. The preset template has to survive any scene change the managers or room loading cause, so I mark it DontDestroyOnLoad. I also switch the enemy table to BANDIT and WOLF and select WOLF. That assumes WOLF is a spawnable type the generator handles on this room, which I still need to confirm.

Next I open Lvl1_standard_small_000.json from Resources/Levels/level1/rooms/standard/small through ConfirmDialog and press btnGenerateEnemies. The assertion checks view.GetRoomInstance().SpawnerTable for a SpawnSingle whose Type is WOLF. That is the real point of the feature: a preset built by hand ends up as a spawner on a shipped room. With a spawn chance of 40 the result could be random. I have to check whether generation guarantees at least one spawn, or whether the test randomness is seeded, or this assertion may be flaky.

For persistence I go through "Save As..." into tempFolder as presets.json, read the file back and assert it contains WOLF. Then I clear presetList so the reload can't pass by accident, and use "Open" on the same file. After a few frames there should be exactly one item, and Serialize should equal the saved file text. Comparing against the file, not a string kept in memory, also covers the editor's write path. Last, I assert that the exceptions collection is empty so that logged errors surface with their messages.

The helper that fills widgets needs a small fix. A UIList field currently gets a fresh, parentless GameObject. Once the view sits inside a real editor and a list item is added, that object has no RectTransform and no parent under the view. Layout code, and GetComponentInChildren on presetList, probably expect a proper UI panel. So I'll create UIList through factory.InstantiatePanel(component.transform) and add the component there. This matches how RectTransform fields are filled already.

The test should pin down four things: generation from a user preset on a shipped room creates a WOLF SpawnSingle; the saved file carries the chosen type; opening after a clear restores exactly one preset with serialization identical to the file; and no exception is raised anywhere in the flow. The new name states that scope. Other tests that rely on UIList fields probably benefit from the panel-based creation, but I'll check them for changed behaviour.